I want to make the LLAPI more convenient to call with plain .NET values, for example by passing a list of key/value pairs straight to `Execute` instead of building an array first. The dictionary's int, long and string convenience members (`GetValue<T>`, `ContainsKey` and the indexers) must keep working exactly as they do now once those conveniences exist. Each should still look up its wrapped key through the general LLValue path, with the same results and the same `LapiException` on missing keys. It must not end up bound to a different overload, made ambiguous, or calling itself.

Right now the primitive-key members of this dictionary are thin forwarders. `GetValue<T>(string)`, `GetValue<T>(int)` and `GetValue<T>(long)` wrap the key in `LLString`, `LLInteger` or `LLLong` and call `GetValue<T>` again. `ContainsKey` does the same. The int, long and string indexer getters do it through `this[...]`. The compiler picks the LLValue overload only because that is the one that accepts the wrapper type. The comments say the behaviour depends on this: `KeyComparer` decides which stored keys the int and long forms find, and the getters rely on the LLValue indexer to raise the same `LapiException` for a missing key.

That binding is implicit, and the API is growing conveniences for plain .NET values. The `Execute` overload taking a `List<KeyValuePair<LLValue, LLValue>>` is one of them. Probably other parts of this work add conversions or overloads on the LL types as well. Once an `LLString` or `LLInteger` can also convert to a type one of the sibling overloads accepts, `ContainsKey(new LLString(key))` may become ambiguous. Worse, it may bind back to `ContainsKey(string)` and recurse until the stack overflows. The same risk applies to every forwarder here. I still need to check exactly which conversions the other changes introduce. But I don't want the correctness of these members to depend on C#'s betterness rules at all.

The fix I prefer is to cast the wrapped key to `LLValue` at each forwarding call. Then the LLValue overload is an identity match and beats any other applicable overload, whatever conversions exist now or later. I could instead rename the LLValue overloads to something like `GetValueCore`. That would change or hide public API, and the indexer can't be renamed anyway. I could also avoid adding the conversions, but that defeats the point of the new conveniences. The cast is local, has no effect at runtime, and states the intent clearly.

The setters of the int, long and string indexers write to `InternalDictionary` directly with a wrapper key. They don't go through an overload of this class, so they don't need the cast, and I'll leave them alone. The string `GetValue<T>` and the string indexer getter keep their `ArgumentNullException` check before wrapping. I should also look for other forwarders elsewhere in the project that wrap a primitive and call an overloaded member. Those may need the same treatment.

Tests should cover each of the nine forwarders: three `GetValue<T>`, three `ContainsKey` and three indexer getters. Each should return what the LLValue path returns for a present key. An int key and a long key should find the stored keys `KeyComparer` lets them find. A missing key through an indexer should still throw `LapiException`, and a null string key passed to `GetValue<T>` or the string indexer should still throw `ArgumentNullException`. Compiling these with the new conversions in place already catches the ambiguity, and a runtime test catches any silent recursion.